The PDF summary report's leak chart no longer builds: the call that creates the chart drawer passes the limit line's colour and caption under parameter names the chart drawer no longer accepts. The leak chart should again draw its green 20-unit limit line with the translated "limit90" caption.

The leak chart is built by handing EnhancedChartDrawer a limit value of 20, a label of "20" plus the leak unit, a colour of ARGB 255/103/157/110, and the localized "summaryGraph_leak_limit90" text. The colour and text are passed as the named arguments limitColor and limitText. The drawer's optional parameters are now named limitLineColor and limitLineText, so named arguments using the old names no longer compile. The fix is to rename those two arguments at this call. The values stay exactly as they are, and limitValue and limitLabel keep their names.

Switching to positional arguments would also compile, but it depends on parameter order and hides which value is which. Named arguments keep the call readable. Other callers of EnhancedChartDrawer that still use the old names probably need the same rename, and I still have to search for them. A test should build the leak summary page and check that the limit line appears at 20 with that colour and the localized caption.